The settings dialog does not show my current colour choices. Each grid, axis and background swatch, and the second network bar colour, opens with a fixed factory colour rather than the colour I saved last time. If I change one colour and press OK, the others can fall back to those defaults, and my choices do not reliably carry over to the next start. The dialog should open with the saved colours, and OK should keep them for the next launch. Cancel should leave both the saved settings and the charts as they were.

Today the dialog's designer code gives every swatch label a literal colour. lblCpuBackColor is Black and lblNetworkBackColor is Navy. lblDiskBackColor and lblNetworkBarColor2 use FromArgb values. The axis labels use one green ForeColor and the grid labels use a darker green ForeColor. None of these labels reads Properties.Settings.Default. So whatever the user saved, the dialog always opens showing these constants. Whatever later reads the labels back to write the settings gets the constant unless the user touched that swatch in this session. That is the cause: the swatches are not tied to the settings they stand for.

The fix I want is the same as the designer's own application-settings binding. For each swatch, add a Binding from the relevant colour property to the matching setting name, with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. Then set the property's initial value from Settings.Default. For back-colour swatches the bound property is BackColor. For axis and grid swatches it is ForeColor, because those labels show their colour as text on a fixed Black background, and that Black BackColor stays as it is. The setting names follow the label names: CpuBackColor, NetworkBackColor, DiskBackColor, MemoryBackColor, NetworkBarColor2, and the Axis and Grid variants for Cpu, Network, Disk and Memory. I prefer this over code in the dialog's load handler that copies each setting into its label. The binding keeps both directions in one place and matches how the designer already writes such bindings. It also means a colour picked in the dialog lands in Settings.Default as soon as the label changes. The other swatch labels probably already bind this way, which would explain why only these ones showed stale values, but that still needs a look.

The immediate write-back creates an edge case around Cancel. With OnPropertyChanged, picking a colour updates Settings.Default in memory before the user decides. I need to check what the Cancel path does with Settings.Default. If it only skips Save(), the persisted file stays clean, but the in-memory object can still hold the cancelled colour for the rest of the session. If that is the case, the cancel path needs a Reload or something similar. A second point is that the labels' hard-coded colours were doing the job of defaults. The settings file's default values should carry those same colours, or a fresh install will look different.

Other code has to move with this. The main form's OK handler copies chart types and display flags into Settings.Default. It also needs to store the chosen network adapter's description from the dialog's selected NIC, with an empty string when none is selected, so the adapter choice survives a restart too. When the network charts are rebuilt after OK, the old chart controls and counters should be disposed and the list cleared first. Otherwise stale charts stay on the form. The newly created CPU, disk, network and memory charts should also get the MouseUp handler alongside MouseDown and MouseMove.

Tests should run the forms on an STA thread. The first should set the CPU grid colour, the CPU back colour, the memory chart type and the adapter in the dialog, then press OK. It should then confirm that a freshly started main form uses those colours on its CPU chart, uses that chart type, and reopens the dialog with the same adapter. A second test should change things and press Cancel. It should then check that the chart list, the chart type and a freshly loaded Settings object are all unchanged. A small settings test should confirm that a saved value is read back by a new Settings instance, and it should reset afterwards so it does not leak state.